The admin pages for WritePearl copybooks and manuscripts and for BiaoCalc models need paged lists filtered by status, plus bulk delete of the selected rows. The users' file lists for both need filtering by level and by part of the user name. Today the shared business layer can only fetch a single row or update one by ID. Each list page would otherwise need its own paging and delete code.

The generic base class can currently fetch the first row matching a where clause through DBCenter.Sel, or update a model by ID. It has no paging and no way to delete several rows at once. Every new list page depends on those two things, so I am putting them in the base class rather than in each controller. Paging gets a virtual method that takes the filter object. By default it filters on Status. A protected overload takes a prepared where clause and its parameters, builds a single-table PageSetting on TbName and PK, and runs DBCenter.SelPage. The users' files subclass can override the virtual method to filter on Level and a LIKE on UserName, and still reuse the overload.

A small helper adds a parameterised condition and skips it when the value is empty or "-100", which means "all". One edge case: it reads the value with "as string", so a non-string value is skipped the same way as an empty one. Callers must pass strings. Mapping a missing or non-numeric status to 0 or -100 is up to the controllers. Delete is only attempted when the ids pass SafeSC.CheckIDS, meaning a comma-separated list of whole numbers. Otherwise it returns false. The manuscripts' words in ZL_Write_Word still need their own cleanup somewhere, and I need to check where. Tests should cover status lists, the partial table, and enable, disable and delete. They should also check that an ids string with extra text changes no rows.